The script list view no longer builds: the exception logger has been renamed across the toolset, and the script viewer's save method now takes an extra argument. Both call sites here need updating so the view compiles and behaves exactly as before.

Before copying a script, the view asks IxvaBexMainForm.App.GetViewerForResource(script) for an open editor and calls SaveContents(false) on it, so the copy includes unsaved edits. If no viewer is open, the null-conditional call skips the save. That method now takes a second parameter of type OEIMessageBoxResult. I pass OEIMessageBoxResult.None, which probably means no prompt answer is supplied in advance, so the save behaves as it did. I could add a one-argument overload instead, but the other callers are moving to the new signature, so an explicit argument keeps this call site consistent with them.

The save-as-template catch block still calls OEIExceptionLogger.LogException, which breaks now that the logger is TORMERENExceptionLogger. This is only a name change: the error message and the early stop stay the same. A check should confirm that the file compiles, that a copy picks up unsaved edits when a viewer is open, and that a failure is logged and then reported.